The fight UI controller has a scattering of casts that do nothing: numbers cast to float where they already are float or would convert on their own, and enum values cast to int just to compare them with each other. They clutter the cooldown, stage-progress and tutorial-input code and raise redundant-cast notices in the IDE. I want those spots tidied so the code reads plainly and the notices go away. Cooldown fills, stage progress, the magnet timer and the left-swipe tutorial check must behave exactly as they do now.

Each of these spots has a cast that adds nothing. In the magnet skill, `range` is an int passed to `Invoke` as the delay, and an int already converts implicitly to the float it expects. The cooldown covers for skill 1 and the HP, sprint, shield and super-bomb items all assign `fillAmount` from a left-cooldown value divided by a cooldown time. Every left-cooldown field is decremented by `Time.deltaTime` in the line just above. A compound subtraction of a float from an int would not compile, so these fields are probably already float, and the `(float)` in front of them changes nothing. I still need to check the declarations. If any of them is a double, dropping the cast would stop the float assignment from compiling.

In `UpdateStage`, `index` and `count` are ints. Casting `index` to float already makes the division happen in float, so the second cast on `(count+2)` does nothing. I keep the cast on `index`, because without it the division would be integer division and progress would collapse to 0 whenever `index` is less than `count+2`. That is the one cast here that does real work. The edge cases stay the same: the denominator is `count+2`, as before.

In the tutorial loop, `touchDirection` is compared with `TouchDirection.Left` after casting both sides to int. If `touchDirection` is declared as `TouchDirection`, comparing the enum values directly gives the same result and is easier to read. I need to confirm its declared type. If it is an int or a different enum, the direct comparison would not compile or would mean something else. Nothing else in the project needs to change, because these edits are confined to expressions inside this class.

The other approach would be to silence the IDE notices with a suppression or pragma. That would leave the noise in the code, and the casts would keep hinting that a conversion matters when it does not. Removing the casts is simpler, and the compiler will flag any place where my assumption about a type is wrong. A test should confirm that the results stay the same. Cover fill amounts at a known remaining cooldown should be unchanged. `UpdateStage` should produce a non-zero fractional progress for a middle index, for example index 1 of count 2. The magnet should still re-arm after `range` seconds. A left swipe should still set `player.directInput` to Left and hide the teach node.